The logistics road instance doesn't fully satisfy the visible-object and asset-description contracts the rest of the game now expects. In particular, it can't report a visible asset name, and it doesn't expose the road's identity, size, icon, prefab or colour. The road instance needs to answer these queries the way buildings and deposits do. That way, visual-language, UI and disposal-tracking code can treat roads like any other placed object.

The road instance already wraps a LogisticRoad asset and forwards a few calls to it, such as PrefabUseLegacyWorldScale. It also raises EventRoadDisposed when it is torn down. Other visible types are gaining GetVisibleAssetName. The base returns the object name, the road asset and buildings return Asset.name, and deposits do the same. The building instance also now forwards icon, prefab and colour. The road instance is probably now required by its interfaces to provide these members, so it falls short until it does.

Delegating each query to LogisticRoad is the simplest option and keeps the asset as the single source of truth. That covers the asset ID, name, name key, description, width, length, size, icon, prefab, primitive colour, visible object type and visible asset name. The alternative, copying values onto the instance, would just drift. IsVisibleStructure returns false for a road. AddOnDisposedListener adapts the existing road-disposed event into an Action<IDisposableInstance>, so no new event is needed. One caveat is that the listener is subscribed through a lambda, so it can't be removed later. A test should check that a road instance reports the same visible asset name, type and size as its asset. It should also check that a registered dispose listener fires once with the road instance when the road is disposed.